In a Yahoo search with an exclusion word, an item whose title contains that word can still affect the result, such as setting the lowest price shown. Excluded items should be skipped completely, so the list and the lowest price come only from items that are kept.

In the Form1 result loop, the ElseIf InStr(titles, not_names) branch is empty. An excluded match skips the counting and display in the Else branch. But control then falls out of the If, so whatever follows it in the loop body probably still runs for that item. That likely includes the lowest-price tracking and the advance to the next match. The fix is to call mc.NextMatch() and Continue While inside the exclusion branch. Excluded items then leave the iteration immediately, and nothing after the If can touch them. I still need to check that nothing after the If must run for every match.

The existing test can't catch this, because its "電動" exclusion doesn't put an excluded item where it matters. I'm changing the exclusion word to "携帯用" so the item right after the cheapest is excluded. The test should assert that the listed prices are {2580, 3380, 3880, 4780, 5780}, without 2880, and that TextBox11 still shows ￥2580.